When Welrolor_BakeSurfacePlus patches the original topography, a cut can contain more than one island. Nothing checks that every one of those islands is baked back as terrain. Only the first one might come back, or the result might depend on the order of the islands, and no test would notice. I want a test that pins down that each island inside a single cut is returned as its own patch.

The existing terrain tests cover hill.obj imports and border curves, but none of them exercise Geometry.CreatePatchFromMesh with nested loops. As I understand it, Surface Plus baking calls that helper with an outer boundary polyline, the hill mesh, and a list of inner polylines. A cut is a loop, and any loop inside it is probably read as an island that has to be filled again. The risky case is several islands sharing one cut. A mistake in the nesting or parity logic could keep one island and drop the rest, so I want a regression test for exactly that shape. I'm not changing the helper itself here.

The test imports hill.obj and takes the single mesh. It then builds square polylines: an outer square from 0 to 40, a cut from 5 to 35, and two islands at 10–15 and 25–30. The islands sit far apart on purpose. If I compute each returned Brep's area centroid, each island's patch can only land inside its own square, so the two assertions can't both be satisfied by one piece. The helper may return null entries, so I filter those out before computing centroids. Building the hole list needs List, which means adding the System.Collections.Generic using.